In the installer checks, the variable holding the WIC uninstall registry key path is named sint2KeyName. That name does not say what it holds, so the Windows Imaging detection is harder to read. The variable should be named after the WIC key it refers to, with no change in behaviour.

The WIC check builds a key path by joining SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall with "WIC". It passes that path to CRegOps.IsValidKey under HKLM and treats an existing key as WIC already installed. The local is called sint2KeyName, and it is unclear what that prefix and number are meant to convey. The value is a string key path, not an integer. I am renaming it to strWICKeyName so it follows the str-prefix convention used for strings elsewhere in these installer classes. This fits with the other clean-ups going on: strCommndLine becomes strCommandLine, keyBaseKe becomes keyBaseKey, and mediaPan becomes mediaIndex.

The variable is local and used only in this check, so only the declaration and the IsValidKey call change. The format string, the hive, the empty third argument and the log message all stay the same. No behaviour changes, so there is nothing new for a test to pin down. A build will confirm nothing else refers to the old name. Any existing test of WIC detection should still pass whether the key is present or missing.